The key click handler and the icon-loading loop in this view use vague names (clkBtn, sndKeyId) and a redundant copy of the loop index. This makes the code harder to read and maintain. I want clearer names and no pointless copies, with behaviour left exactly as it is.

Today the click handler reads the button's Content into clkBtn. It parses that into sndKeyId with int.TryParse, and then stores either the parsed value or -1 in LocalData.key_id. The names say nothing useful: "clk" and "snd" are unclear abbreviations. The icon loop runs i from 1 to 18, copies i into keyId, and passes that copy to the KeyIcon constructor. The copy adds nothing, because nothing captures it in a closure within those lines. I rename the two variables to content and newKeyId and pass i straight to KeyIcon. Nothing else about the logic changes: null or non-numeric content still yields -1, the 1..18 bound stays, and images missing from FindName are still skipped.

This fits with replacing the raw device-type characters in the display-control switch with named Device constants elsewhere. It is the same kind of readability cleanup. A test only needs to confirm that the behaviour is unchanged. Content "1" through "12" should set key_id to the matching number. Null or text content should set it to -1. Each key_icon_N should still get the KeyIcon for key N.